The report screen code for the Mobi devices builds its device commands from bare numbers such as 0x80 + 1, 0x80 + 4, 0x80 and 12. Each report class spells these differently, so it is hard to see which command a byte array sends and easy to get one wrong. The code is also cluttered with casts that add nothing. I want the command bytes in this report to read by meaning, in the same way as the other report classes, and the noise removed. The bytes sent to the device must stay exactly the same.

This report's initializeScreen sends a clear and start-frame command made of 0x80 + 1, the foreground and background colours, 12, then 0x80, 26 and 12. It then sends pairs of arrays: a position command starting with 0x80 + 4, followed by label text. getLineData and getFooterData send the same 0x80 + 4 position prefix before each changed field. The class already has ROWS = 12 and COLS = 26, and its own comment says they match the literals in the start-frame command, yet the command repeats the numbers instead of using the constants. Nothing ties them together except that comment.

The fix is to give each command byte a name and use it everywhere: PG_FORMAT_TAG for 0x80 + 1, PG_SETTEXTPOS_TAG for 0x80 + 4, PG_NUM_ROWS_COLS_TAG for 0x80, and FF for the 12 that sits after the colours. The dimensions then come from COLS and ROWS. I use these shared names and do not define private constants in this class, because the sibling report classes are moving to the same names. One set of definitions means a change to the protocol only has to be made once. The two summary comments need new wording so they describe the named command and not the old arithmetic.

The main risk is changing the bytes on the wire. FF has to be 12 and the tags have to be 129, 132 and 128, or the device will misread the frame. I still need to check where these constants are declared and confirm their values before relying on them. Dropping the (byte) casts inside the array initialisers works only if each constant is a byte, or a constant int within byte range. COLS and ROWS are const ints of 26 and 12, so the implicit constant conversion holds for them. MobiReport.FG_COLOR and BG_COLOR also lose their casts, so they need to be constants that fit in a byte. getMsb and getLsb lose their casts too, so they probably return byte already, and I need to confirm that. The position values from getIdX, getNameX, getOkX and getTotalY keep their explicit casts because they are runtime ints.

The other casts can go without changing what the code does. The (object) casts on screenLines.add and retval.add are pointless because add takes an object. The casts to java.util.Collection in generateMobiScreenData are unnecessary as long as getLineData and getFooterData return a list type that already implements Collection, which I should check. The (double) on getCurrentQuestionPercentCorrect should be redundant as long as that method returns a number that widens to double implicitly. The (object) arguments to instancehelper_equals are not needed either. In getLineData I rename the local str to padded, because it holds the padded and possibly truncated field text.

Edge cases stay as they are. The id x value is still sent as a single low byte with a zero high byte, so the comment about staying below 256 still applies. The response column still uses getMsb and getLsb. The empty-row OK clear still sends two 0x20 bytes after the position, and the checkmark and X glyphs are still 6 and 21. Names still go out as UTF-8, and id and response still use getBytes with the platform default encoding.

A test should capture the exact byte arrays that initializeScreen, getLineData and getFooterData produce for a fixed data set, including a page with empty rows and a changed percentage, and compare them with the bytes the current code emits. In particular, the first array must be 129, the colours, 12, 128, 26, 12, and every position command must start with 132.